In several politics scripts, a parameter or local variable named `camera` shadows the `camera` property that every component inherits. In `PoliticWaitingIcon.play` this makes it unclear which camera is meant. The names should say which camera each one is, with behaviour unchanged.

`play` takes a `Camera camera` argument and copies it into `cameraTmp`. It then projects `parent.transform.position` through that camera with `WorldToScreenPoint` to place the waiting icon. Inside a MonoBehaviour, the bare name `camera` also refers to the inherited component property, so the parameter hides it. A reader, or a later edit, could easily mix up the passed-in view camera with the object's own camera. I am renaming the parameter to `viewCamera`, which says what it is. The same clean-up happens in `PoliticBuilding` (`renderCamera`) and `PoliticMenuWindow` (`mapViewCamera`), so the code base stays consistent.

This is a rename only. `cameraTmp` and the screen-point logic stay the same. Callers that pass the camera by position are unaffected. I still need to check whether any caller uses a named argument `camera:`, because that caller would break. A test should confirm that the icon still lands at the same screen position for the same camera and parent.